Many view-model source files have the same using directive repeated two or three times, for example Assets.Model.Gameplay, Assets.ViewModel.Popups and Assets.ViewModel.Common.Contextes.Core. The compiler warns about every duplicate, and the noise hides real warnings. I want each namespace imported exactly once, with no change in behaviour.

Right now this file's using block imports Assets.Model.Gameplay, Assets.Model.Gameplay.Locations, Assets.Model.Gameplay.Troops, Assets.ViewModel.Common.Contextes.Core, Assets.ViewModel.Forms.TroopsInfo.TroopItem and Assets.ViewModel.Popups twice each. The cause is a pattern where every Base namespace import is followed by two copies of its non-Base counterpart, probably from a repeated edit. Repeating a using directive does nothing except trigger the C# duplicate-using warning (CS0105). So I keep one copy of each and leave the order and the Base imports as they are. I am not sorting or merging the block, because that would widen the change across many files for no gain.

The same clean-up applies to the other view-model files that share the pattern, including the one with usings inside the namespace block. The thing to check is that every namespace still appears exactly once, so that no type loses its import. A clean build with no duplicate-using warnings is the real test.